When the SPED export is set to use the document number as the participant code, the C113 records for referenced notes (own and third-party) always take the participant's CNPJ, even when the supplier or client is a natural person. For a person this yields an empty or wrong code that does not match how the note's own participant is identified. The code should come from the CPF for people and the CNPJ for companies. Separately, the ICMS reported in C800 records is not counted in the period's ICMS debit total, so the apuração understates debits.

Today, when building C113 for a referenced document, the code first checks whether the counterpart (the Destinatario of a Nota_Fiscal_Propria or the Emitente of a Nota_Fiscal_Terceiros) is a supplier or a client. If bUsar_CNPJ_Cod_Participante is false it builds "F" or "C" plus the internal Codigo. Otherwise it unconditionally runs Texto.Pegar_Numeros on the CNPJ field. A Pessoa_Fisica probably has no CNPJ filled in, so COD_PART comes out blank or meaningless. It then likely fails to match any participant record, and it differs from how the note's own participant is coded, which already uses the CPF for a person.

The fix is to branch on Tipo_Pessoa in each of the four places. If the supplier's type is clsFornecedor.eTipo_Pessoa.Pessoa_Juridica, or the client's is clsCliente.eTipo_Pessoa.Pessoa_Juridica, I keep the CNPJ. Otherwise I use the CPF, still passed through Texto.Pegar_Numeros so the output stays digits only, as before. I could fall back to CPF only when the CNPJ is empty. But that guesses from data rather than the declared person type and would hide bad records. Keying on Tipo_Pessoa mirrors the rule already used for the note's own participant, so the two codes agree by construction. A parallel file carries the same four branches for referenced notes. It gets the same treatment, and its comment changes from describing the old "always CNPJ" behaviour to saying that company and person are handled like the note's own participant.

On edge cases: anything that is not Pessoa_Juridica now goes down the CPF path. If the enum has more values than company and person, they would land there too, and the enum is worth a look. A person with an empty CPF still produces an empty code, so that is a data problem and not this logic's. The non-CNPJ branch with the "F"/"C" prefix is untouched.

The second problem is in C800. VL_ICMS is set from oNP.ICMS_Valor, but dDebitos_ICMS never gets that amount, so ICMS on these documents probably never reaches the debit total the apuração uses. I add oNP.ICMS_Valor to dDebitos_ICMS right where VL_ICMS is set. Before doing so I still need to check that no other path already adds these same documents to dDebitos_ICMS, or they would be counted twice.

Tests should cover each of the four C113 combinations (own and third-party, supplier and client) with the CNPJ option on. A juridical participant should yield the CNPJ digits, a natural person the CPF digits, and with the option off the prefixed internal code should stay as before. For C800, a case with non-zero ICMS should show dDebitos_ICMS, and the debit totals built from it, rising by exactly that amount.